The code is littered with local variables that capture a return value and are never read afterwards. Examples are the result of Load, the node returned by AppendChild, the index from Nodes.Add, the DialogResult from message boxes, the DirectoryInfo from CreateDirectory, and the position from Seek. Code analysis flags each of these as unused, and the noise buries warnings that matter. It also suggests to readers that a result is being checked when it isn't.

These dead assignments should go, here and in the other files with the same pattern. The program must behave exactly as before.

In this file, the Project constructors call Load and store its bool in a local `e` that nothing reads. The last_modified branch keeps the bool from DateTime.TryParse in `res`. The catch block in the save path stores the MessageBox result in `r`. The Save routine assigns nearly every AppendChild and SetNamedItem return value to a distinct throwaway name, such as new_feed_file_node_1 through _7, new_aggr_node2 and new_xml_node. The tree-building code stores every Nodes.Add index in an int, including `new_agg_folders_id`, which reappears in three separate blocks. The feed-loading helper keeps the result of Seek in `new_pos`. None of these locals is ever read. The calls matter only for their side effects.

The fix is to keep each call and turn it into a plain expression statement. I considered three alternatives. Assigning to a discard would also quiet the analyzer, but it adds visual clutter for values nobody cares about, such as an appended node. A pragma or ruleset suppression would hide the same warning class in places where it might be real. Acting on the values, for example checking Load's result, would change behaviour, and that is a separate decision. This job is purely cleanup.

The main thing to get right is that every side effect stays. TryParse still writes into this.lastModified through its out parameter, so dropping `res` changes nothing about parsing. The stream is still positioned by Seek before SharedFeedParser.AddFeed reads it. Load still runs in both constructors, and its result is still ignored, exactly as today. In the catch block, `e = ex` and `ret = false` stay, and only the DialogResult capture goes. The order of appends in Save must not move, because element order in the written XML depends on it. That covers the declaration node first, then project_name, script_root, fs_path_media, web_path, last_modified and def_device, then the file lists, and finally attaching project_node to the document.

The same pattern shows up in other files, and I apply the identical treatment there. In the enclosure handling, CreateDirectory still runs before the copy, and the message boxes still show. In the FTP client, Reconnect is still invoked, and the TaskDialog.ForceEmulationMode and ShowTopMost flags are still set and reset around the dialog. In the settings code, ManageProfiles still runs before SaveProfiles, and the language-change TaskDialog still appears. The URL-check and open-web-page helpers are still called. The remaining files need a similar sweep. I should grep for locals that are assigned from a call and never referenced, and make sure I don't accidentally drop a variable that is read later in the method.

One subtlety: removing a capture that precedes a `return` or `finally` block could matter only if the variable were read there. Where the results were discarded, as in the FTP folder-not-found path, the return still evaluates ftpDLX.State as before.

For verification, the build should produce no new errors, and the unused-variable hints for these locals should disappear. A useful test saves a project and compares the XML against one saved before the cleanup, ignoring the last_modified timestamp, which comes from DateTime.Now. Another loads that file back and confirms ProjectName, EnclosureFolder and the feed, enclosure, aggregator and stylesheet lists round-trip. A third builds the tree view and checks the node hierarchy and counts are unchanged, including the stylesheet, aggregator and media folders appearing only when their lists are non-empty.